The tag record's Name, IsSystem and Emphasize properties look up their columns through the shared `Columns` alias. That alias no longer carries per-record column positions, so these accessors cannot resolve. They also rely on a second list kept in step with the tag metadata by hand. The tag properties should read and write the correct columns using the tag table's own definitions.

Today the IDbTag implementation reads Name, IsSystem and Emphasize with GetData/SetData keyed by `Columns.Name`, `Columns.IsSystem` and `Columns.Emphasize`. The doc comment says those positions must match NextDbTagMetaData. `Columns` is now only a using alias for the empty ColumnKeys class, and records are expected to keep their column names as their own constants. Those members are gone, so the references no longer resolve.

Even before that, having a separate index list that had to be kept aligned with the metadata was fragile. The tag's metadata is where the column order is defined. So I point the three accessors at NextDbTagMetaData.ColumnName, ColumnIsSystem and ColumnEmphasize, and drop the "must match" sentence from the comment.

Color and TableId keep going through column titles, and I leave them as they are. I should check that the metadata constants are indexes matching the order of its column array, since a column's position is its index in every row array. I should also look for other record files that still reference `Columns.` members.

A test should round-trip each of the three properties on a tag and confirm that each value lands in the row slot whose column title matches. That catches any swapped index.